Records currently show whoever opened the item as their "modified by" user, even though the modification timestamp is taken from the last-modified date. This makes the change attribution wrong and inconsistent with its timestamp. The modified-by user should be the person who last modified the record.

In this metadata setup, the record descriptor builder rmdb gets three special field indexes. The instance ID comes from FMD_INSTANCE_ID, and the timestamp comes from FMD_LAST_MODIFIED_DATE. The modified-by user, however, points at FMD_OPENED_BY. The comment even says this on purpose: opened-by, not last-modified-by. The result is that the user and the time of a modification refer to different events. The fix is to point SetFieldIndexModifiedByUserId at FMD_LAST_MODIFIED_BY.Index. That way the user and the timestamp both describe the last modification. I'll also rewrite the comment so it no longer claims the opposite.

FMD_LAST_MODIFIED_BY is presumably already defined and registered earlier in this method. I should confirm it has been set up before this call, so that its Index is valid. It should be a user-typed field like FMD_OPENED_BY. A record with an empty last-modified-by value may now show no modifier where it used to show the opener. That is the honest result.

A test should check that the index the descriptor reports for modified-by equals the last-modified-by field's index, not the opened-by field's. Anything downstream that relied on the opened-by value probably still needs a look.